Several w3svc backend methods, including GetApplicationPoolList and GetApplicationPoolProperties, return an EDictionary by casting a Hashtable obtained from the remote or backend object. That cast only works when the object really is an EDictionary at runtime. When a plain Hashtable comes back, callers get an InvalidCastException instead of the application pool data. These methods should return a usable EDictionary holding the same entries whatever Hashtable type the backend hands back. Separately, appliance-mode setup should construct the backend server type from its correct namespace.

Right now GetApplicationPoolList, GetApplicationPoolProperties and a later method that returns htblists all end with a direct downcast to Minonex.Lib.WVH.EDictionary. The existing comment says it outright: the cast succeeds only if the returned Hashtable is an EDictionary at runtime, and otherwise it throws InvalidCastException. m_RemoteObject's methods are declared to return Hashtable, and nothing guarantees the derived type. Once the data has crossed a remoting or serialization boundary, it is probably a plain Hashtable.

I'll wrap the result instead, using new EDictionary(ht). This assumes EDictionary has a constructor that takes a Hashtable and copies or adopts its entries, which I should confirm. I prefer this to checking with `is` and casting conditionally, because wrapping always yields the right type and handles both cases the same way. I also drop the stale comment, since the failure it describes no longer applies. Other backend files have the same cast pattern, for example on vdir lists, host headers, mime types and subdomains, and need the same treatment so the fix is consistent. In the appliance-mode constructor, the w3svcBackendServer type needs to be referenced from Minonex.Services.w3svc.Backend rather than a BackendServer namespace.

Edge cases: a null Hashtable coming back from the remote call may now fail in the constructor rather than being returned as null, so that path needs a look. Tests should feed a plain Hashtable through these methods. They should assert that no exception is thrown, that the result is an EDictionary, and that its keys and values match the input.